In resetTo, the success and failure results are expressed through a local flag named res and its negation, "!res". That makes it needlessly hard to see what the method reports when the function string is empty or compilation fails. The results should read directly, with behaviour unchanged.

Right now resetTo sets a local bool res to true and never changes it. It returns !res when pt.fctStr is empty and again when cr.Errors.HasErrors. It returns res after loading the compiled assembly, getting the Calculate type and Calc method, and creating the instance. So the method already returns false for an empty string or compile errors and true on success. The flag only adds a level of indirection, and the reader has to work out what "!res" means.

I'll drop the local and return false and true literally at the same three points. I won't restructure the method into a single exit, because the early returns are already clear once they are literal. Callers see no difference in behaviour. A test should pin that an empty fctStr returns false, that a function that fails to compile returns false, and that a valid function returns true and leaves Calc usable.